The tray-minimize test only checks that the window hides, that CloseMinimize flips, and that the window comes back centred. It never checks that animated tile timers stop while the window is in the tray and start again when it is restored. The test should cover that behaviour, so a regression that keeps GIFs animating in the background, or leaves them frozen after restore, gets caught.

Right now the test starts a bare App with "-s" and shows the form. No gallery list is loaded, so the TimerGif array probably holds no live timers, and there is nothing to watch when button2_Click hides the window. To exercise pausing, I need a populated gallery. GalleryTests.Started already sets that up, and GalleryTests.Click opens a class. So I reuse them, and they must be reachable from this test class. That holds already, since Started, Tile and Click are public. I click class 10 and pump until timers[10, 1] exists before minimizing.

The assertions then pin down three things. After minimizing, the timer must become disabled within a pump, not instantly, because shutdown may go through the message loop. The restore from the tray click must re-enable the same timer. The existing centring and CloseMinimize checks stay as they are. I use pump timeouts rather than fixed ticks so the test waits for the asynchronous tile load without being brittle.